In the GVG team history dialog, the loop that fills the schedule dropdown stores each formatted date range in a local named `str`. The name says nothing about what the value is. It should be renamed to describe the period it holds, with the dropdown contents and behaviour left exactly as they are.

Inside the loop over `temp.scheduleList`, each `uGuildbattleTeamHistorySchedule` is turned into a label. The start time is parsed and formatted with `UISupporter.GetDateString`, then "〜" is appended, then the end time formatted with `GetDateStringNoYear`. The result goes to `Custom_ScheduleList.AddItem`. The local holding it is called `str`, which gives no hint that it is a date range. I'll call it `period`, since it names what the entry shows in the dropdown.

This is only a rename within the loop body. The parsing, the separator, the formatting calls and setting `valueIndex` to 0 afterwards all stay the same, so the dropdown entries should come out identical. The variable is scoped to the loop, so no other code refers to it. No new test is needed, though a quick check that the schedule list still shows the same date ranges would confirm nothing moved.